The updater view has three problems. When the changelog server is slow, the whole view freezes until the changelog arrives, so the versions and progress do not appear. When the download fails or is aborted, the view still goes on as if the package were ready, even though there is nothing to install. And if the user leaves the application after the download and comes back before pressing Install, the application quits. The view should stay responsive while the changelog loads. A failed download should be reported as a failure. The application should quit on regaining focus only when it comes back from an installer the user actually started.

Today RetrieveChangelog is a plain method called from the view's start-up path. It calls webRequest.GetData(url) synchronously on the main thread, so nothing renders until the server answers. The download coroutine waits for its loop to finish and then writes _downloadData to _installerPath without checking it. When the download failed, that field is probably null. OnApplicationFocus quits whenever focus returns and _done is set, so any round trip away from the app after the download kills it.

For the changelog I am turning RetrieveChangelog into a coroutine started with StartCoroutine. The fetch runs through a ThreadedMethod, and I step its WaitThreadOver enumerator with a yield each frame. The early exit for an unknown application becomes a yield break. I could have moved the whole thing off the main thread, but the method also sets Text components, which has to happen on the main thread. So only the GetData call goes to the thread, and payload is assigned by the lambda and read after the wait.

After the download wait I check _downloadData for null. If it is null I show "Messages.ActionFailed" as an error and stop, so the directory creation, the completion step and the install are never reached. I still need to check the lines between that check and the install step, to confirm they cannot mark the download as done or print the completion text on that path. For the focus problem I add an _installStarted flag. It is set right before _updateHelper.Install runs, and OnApplicationFocus keys on it instead of _done. _done stays as it is for whatever else reads it.

The tests should pin down four things. With a throttled web host, "Installed version" appears while the changelog is still missing. Losing and regaining focus after "Download complete." does not request a quit, while regaining focus after Install does. With the internet down, "The action failed." shows and "Download complete." does not.